A newly drawn rounded rectangle does not show on a white screen. It starts white with no pattern and no border, and Draw then outlines it in its fill colour, so it disappears. A new shape should appear with a visible border in its line colour.

In the rounded-rectangle initializer I set the fill colour from the colour table and set _rectangleFillPattern to 0. I do not set _shapeEV3Shape._Border, so it probably stays at its default of 0. Draw handles a borderless shape by outlining it in the fill colour, so a white shape on a white screen has no visible edge. The simplest fix is to start a new shape with _Border set to 1. Draw then uses the line colour for the outline, and the existing border path handles it. I considered special-casing the outline colour inside Draw, but that would change how borderless shapes look everywhere. Turning the border on only affects newly created shapes.

A related mismatch is in the code that applies edited properties. There, pattern 0 picks BrushType.Blank, while a newly drawn shape is a plain fill. That needs to become Solid so that editing a shape does not quietly change how it renders. Other shape constructors probably need the same default, and I still need to check them. A test should pin down two things. A freshly created rounded rectangle should have _Border equal to 1. Re-applying pattern 0 to a shape should give it a Solid brush.